The company connection-data control in the MS SQL plugin puts its Save/Cancel buttons and its "Test połączenia" button on its own toolbar. The test button also shows the generic test icon. Save/Cancel should be placed by the hosting container instead, so the control fits the surrounding UI, and the test button should show a connection-specific icon.

Right now CompanyConnDataControl's designer code sets SaveCancelButtonsLocation to DaltedorToolStripItemLocation.ToolBar. GetToolbarItems adds the "Test połączenia" button using DaltedorStandardIcons.Test, and it passes that same SaveCancelButtonsLocation as the button's location. I want the host to supply Save/Cancel, so I am switching the designer value to External. The test button follows along, because it reuses SaveCancelButtonsLocation and does not hardcode a location. That keeps it grouped with Save/Cancel wherever the host puts them. I still need to check that External items actually get rendered by whichever container hosts this control. Otherwise the test button would disappear.

The icon change to DaltedorStandardIcons.ConnectorIcon is a one-line swap. I am assuming that member exists in DaltedorStandardIcons and still need to confirm it. A test, or at least a manual check, should confirm three things: Save/Cancel and the test button appear in the host's external area, no duplicate buttons appear on the control's toolbar, and OnButtonTest still fires.